The player controller still reaches several PVP and real-time battlefield types through a DayDreamDataStruct prefix, while nearby code names the same types directly. This concerns CRTPVPPlayerData, PVPSkillLockType, PVPSkillTarget, RTObjectMainMgr and RealTimePVPSys. These types are being made plain project-level types, so the prefixed references need to go. The controller must build against the new layout and read consistently. Behaviour must stay exactly the same: target locking, the recorded lock type and target kind, and the choice of targets in real-time PVP.

Right now the controller is inconsistent about these names. The LockTarget overload that takes a CRTPVPPlayerData writes DayDreamDataStruct.CRTPVPPlayerData and DayDreamDataStruct.PVPSkillLockType in its signature. Its condition compares against PVPSkillLockType.Friend unqualified but DayDreamDataStruct.PVPSkillLockType.LevelLimit qualified. The monster overload already uses PVPSkillLockType bare, yet its type check spells out DayDreamDataStruct.RTObjectMainMgr for two of its four comparisons. ChooseTargetList goes through DayDreamDataStruct.RealTimePVPSys.Instance. Both spellings work today, probably through a using directive or an alias somewhere. Once these types are declared at global scope, which is what the new enum files for PVPSkillLockType and PVPSkillTarget do, the prefixed forms will probably stop resolving.

The fix is simply to drop the prefix everywhere in this file. I could keep a DayDreamDataStruct wrapper or alias around so old call sites keep compiling. That would keep two ways of naming one type alive, which is the confusion I want gone, so I won't. I also won't touch the logic while doing this.

Some behaviour has to survive unchanged. Friend and LevelLimit requests, or a null player or null m_rtPlayer, must still leave TargetCreature untouched, while CountrySkillLockType and CountrySKillTarget (Player) are still written. The monster overload must still accept only CountryWarCreature, Monster, BusinessCar and RTAreaBoss. ChooseTargetList must still add real-time monsters only when both CheckIsRTPVPState and CheckIsCountryBorder hold. If any lock type or target value is stored or sent over the wire, the new enum numbers need to match the old ones. That still needs checking against the previous definitions.

Beyond this file, I need to search the project for any remaining DayDreamDataStruct references to these types. Other systems, such as the battlefield data and scene object code, probably need the same treatment. A build is the main check. A focused test should cover four cases: a Friend lock leaves the previous target but records Friend and Player; a Manually lock on a valid player sets the target; a non-lockable RTObject type changes nothing; and border state adds monsters to the candidate list.